The poll voting test signs in each user by hand and only waits for the "Load more posts" button, not for the feed to actually hold its first page, so it can race the feed load. It should sign in and wait the same way the other tests do.

In the poll test, each iteration of the loop over (user, choice, results) calls app.SignIn(user) directly. It then waits only for "button Load more posts" on the phone before calling LoadAll. The shared SignIn helper does more: after signing in it waits until AmbientNewsFeedModel.AmbientModel.Count is at least 10 and Idle() holds. That helper is hard-wired to the User constant, which is probably why this loop copied the sign-in by hand. It needs to sign in as alice@northwind.example as well.

I'd rather not add a second helper or copy the wait condition into the loop. Instead I'll give SignIn an optional user parameter that defaults to User. Existing parameterless calls keep their behaviour, and the loop can just call SignIn(user). The test then relies on the model count and idle state rather than a UI string, so the vote tallies it checks for each user rest on a fully loaded feed.